In the WPF reports, an item listed in a table of contents is counted as appearing on the contents page, because that row is bound to the same data. The item's page should come only from where its content really appears, not from rows that merely list it.

ContentElements walks the logical tree under a parent through LogicalTreeHelper.GetChildren, yields every TextElement and recurses into it. Whatever works out which page each data item lands on probably relies on this walk, so a table-of-contents row that names an item is treated as that item's content and its page is credited to the item. Such a row is probably recognisable by carrying a DataContext set locally on the row itself, not inherited. So I mean to skip any TableRow whose ReadLocalValue of FrameworkContentElement.DataContextProperty is not UnsetValue. I skip the whole row, descendants included, because its cells inherit that data context and would otherwise still be counted.

I limit the test to TableRow and don't filter on any element with a local DataContext, since real content sections may set their own DataContext and must still count. A doc comment should record why. A test should build a document with a contents row bound to an item plus that item's real section, and check that the item's page is the section's page, not the contents page.